The battle test prefabs no longer match the portal item controller: the portal setup still assigns shrink sounds, which the controller no longer takes. The shop's item category should also list the portal and booze ahead of the tent, so the fixture reflects the intended shop layout.

The prefab builder creates the portal item with the ELVONEXPortalItemController, sets CurrentPairColorID to -1, gives ShrinkSounds an empty AudioClip array, and adds two white PairColors. The ShrinkSounds assignment is probably no longer valid because the controller no longer has that member, which would break compilation. I am dropping that line rather than keeping a placeholder, since it only ever held an empty array. I also need to check the controller and anything that reads the portal's sounds for leftover references.

The items category builds shop entries by looping over ids and capitalising each one for its label, all priced at 3. I am reordering the ids to portal, booze, tent, smokescreen, landmine, and leaving the loop and price unchanged. Any test that depends on item order in the shop, for example indexing into the category or checking which item comes first, should expect this order. A test should also confirm the portal prefab still builds with two pair colors.